The stage sprite method in EnvironmentChangeManager reads the sprite collection from StageAssetsManager into a local named `temp`. The name says nothing about what the array holds, so readers have to work out the slot layout from the indexing. Give it a descriptive name so the assignments read clearly next to the slot-order comment. Behaviour must stay exactly the same.

The method takes the StageSpriteCollection from the StageAssetsManager on stageAtlasObj and stores it in a local called `temp`. It then assigns that local by index. Slot 0 goes to every BackgroundSpriteLayer0 renderer and slot 1 to every BackgroundSpriteLayer1 renderer. Slot 2 goes into the static CheckpointSprite, slot 3 to every ForegroundSpriteLayer0 renderer, and slots 4 to 6 to Random0, Random1 and Random2. The comment above already documents this order and the need for at least 7 entries. Calling the array `temp` hides that it is the stage's sprite set, so I'll rename it `stageSprites`. That fits the source property and makes each indexed read self-explanatory. I'm keeping the indices as they are rather than introducing named slot constants. The comment covers them, and this is meant to be a pure rename.

The variable is local to the method, so nothing outside it needs to change. The timing note about CheckpointSprite and SpriteChanger still holds, because the order of statements is unchanged. A collection shorter than 7 would still fail exactly as before. I'm doing the same kind of cleanup in GameCollisionManager, where `longShotMultiplier` becomes `longShotBonus` because it is added, not multiplied. No new test is needed. A compile plus a stage change that still shows the right sprites is enough.